The stock statistics test finds the warehouse stock cell by computing a column position: a fixed offset of 9 plus the warehouse's index in the cached warehouse list. This breaks whenever grid columns are added or reordered. The test should look up the per-warehouse cell by something that doesn't depend on position.

Right now the test takes the cached "WareHouseList", finds the index of the warehouse with the matching WareHouseId, and adds 9 to get the column number in grdProduct. That bakes in two assumptions: that exactly nine fixed columns come before the warehouse columns, and that the warehouse columns follow the cache order. Neither is stated by FrmStockStats itself, so any layout change in the form silently points the assertion at the wrong cell. The other checks in the test already use named columns such as "colStock" and "colMoney".

I'll look the cell up by name instead, using "colWH_" plus the warehouse id. This only works if FrmStockStats names its dynamic warehouse columns that way. I still need to check how the form creates those columns and confirm or adjust their Name. With that, the offset arithmetic and the cache read go away. The test should still pin down that the cell for that warehouse shows 10.0 for the product's row, next to the stock and money totals.